The pulse options on a fire panel (synchronize sounders, ON period, OFF period) are edited in the UI but never written to or read from the panel's options in the database. Saving a panel loses them, and reopening it shows the defaults again. They should be stored with the panel's other options when it is saved and restored when it is loaded.

The view model binds the pulse controls TwoWay to the panel's PulseOptions object. Its comment claims that each edit goes straight into stored options with no separate save step, but nothing in FirePanel ever persists PulseOptions. Save writes PanelSettings, CommsCardSetting and the rest. When the panel is loaded, PanelSettings, VdSCardSettings and CommsCardSetting are built from the database, but PulseOptions is not. So the edits live only in memory. The values belong to tblPanelOptions, in the columns SynchronizeSounders, ON_Period and OFF_Period. I'll add a field list for those columns and a LoadPulseOptions method. It selects the panel's tblPanelOptions row through PanelTables.Select and copies the fields with PanelTables.LoadFields, which reuses the existing loading helpers instead of hand-parsing columns. The loading code that sets up PanelSettings then calls it.

On save, I'll run an UPDATE of those three columns keyed on PanelID, right after PanelSettings.Save and inside the same null check. I'm assuming PanelSettings.Save leaves the row in place, so it still needs a look to confirm that an UPDATE is enough rather than an insert. Also, the WHERE clause filters on PanelID only and not on NetworkType, unlike the Select.

If no row exists on load, PulseOptions keeps its current values. The view-model comment needs correcting. A test should round-trip all three values through Save and LoadPulseOptions, and check that a panel without a row keeps its defaults.